The graph-drawing code in GuiGraphStory uses a placeholder-style local variable name, `idk`, for every pixel colour it writes to the texture. That applies to the faint white background fill, the black X and Y axes, and the green upper boundary. The name says nothing about what the value holds, and it reads as unprofessional to anyone maintaining the script. The same naming appears in the sibling graph script and in a few GUI lookups elsewhere. The wanted outcome is clear, descriptive local names throughout, with no change at all to what gets drawn or how the game behaves.

GuiGraphStory draws its graph pixel by pixel. In the background pass it walks every x and y of the texture, builds a `Color` from `Color.white`, sets alpha to 0.1, and calls `SetPixel`. The axis passes run from `graphXOffset` to `graphWidth` along `graphYOffset`, and from `graphYOffset` to `graphHeight` along `graphXOffset`. They do the same thing with `Color.black` at alpha 1. Later, the upper-boundary loop writes `Color.green` at alpha 1 at (`xStart`, `yStart`) before incrementing both. Every one of these temporaries is called `idk`. Nothing is broken. The problem is only that the name carries no meaning.

I'm renaming each of these locals to `color`. Each one is declared inside its own loop body, so reusing the same name in every block causes no shadowing or redeclaration conflict. The scopes stay exactly as they are now. I considered something more specific, such as `backgroundColor` or `axisColor`, or hoisting a single colour out of each loop since it never changes between iterations. Hoisting would be a behavioural refactor mixed into a naming cleanup, and the per-block names add little when the surrounding comments already say "DRAW X-AXIS" and so on. A plain `color` is enough, and it keeps the change mechanical.

The same `idk` pattern exists in GuiGraphScript. That includes a red column drawn `data` times at (`xStart`, `count`), which I'll rename the same way so the two graph scripts stay parallel. While I'm at it, the GUI lookups have misleading names. In mainMenuGUI, the object found as "Credits" is held in a variable named `character`. In characterBehavior and shootingBehavior, the object found as "OverkillBar" is held in `maniaText`. I'll rename those to `credits` and `overkillBar` and update the `GetComponent` call that follows each one. The string passed to `GameObject.Find` must not change.

There is no logic to test here. The check is that every script still compiles, with no stray reference to the old names left behind, and that the rendered graphs look identical: the same alpha values, the same colours, the same pixel positions. A quick visual comparison of the graph screens and the overkill bar in play is the sensible confirmation.